The payment screen's validation and submission code is cluttered. Each empty-field or bad-amount check declares two throwaway strings just to show one toast. The numbered names are misleading: one name is used in two branches for different codes, MPS0006 in one and MPS0005 in the other. The session-check branch converts a value that is probably already a boolean, and RunPagoAPI copies the API response into an unused holder before passing it on. I want this tidied so the handler is easier to read and review. What users see, including every message code and toast, must stay exactly the same.

Today, every validation failure in the continue handler follows the same three steps. It declares a string holding an error code such as "MPS0004", "MPS0005" or "MPS0006". It passes that to instanceCodErrorApp.msjErroApp and stores the returned text in a second string. Then it shows that text in a long Toast before re-enabling imvContinuar. The variables are used once and named with numeric suffixes that mean nothing. strIdResp_105 holds MPS0006 in the empty-concept branch and MPS0005 in the too-many-characters branch, which invites confusion about which code belongs where. Later, the session check wraps result in Convert.ToBoolean in both the true and the false branch. RunPagoAPI declares strParseResultPago, assigns the awaited response to it, and hands it to resultPago.

None of this is a bug. It is noise. So the fix is to inline. Each toast can call msjErroApp with the literal code directly. I will copy each code from the branch it sits in now: MPS0004 for an empty amount, MPS0006 for an empty concept, and MPS0005 for both the below-1 amount and the length check (intTotalCaracteres >= 14). I will keep the imvContinuar.Enabled = true lines where they are, so the button behaviour does not change.

I considered pulling the repeated toast-plus-re-enable into a small helper. But that would add a new member and reshape the branches, which is more than a readability pass needs. Inlining the call keeps each branch self-contained and obviously equivalent.

The Convert.ToBoolean removal needs care. Comparing result directly to true and false only compiles, and only means the same thing, if result is already a bool or a nullable bool. I need to check how result is produced above that point before I drop the conversion. If it turns out to be a nullable bool, a null value now takes neither branch. With Convert.ToBoolean, a null would have become false and taken the logout path. I should confirm whether null can actually occur there, and whether that shift in behaviour matters. If result were an object or a string, the conversion would have to stay. In RunPagoAPI, passing strRespPagoIBS straight to resultPago is plainly equivalent.

There is no logic here to unit test easily, so verification is mostly behavioural. Leaving each field empty in turn should still show the message for MPS0004 and then MPS0006. An amount below 1 and an amount whose character count reaches 14 should both show the MPS0005 message, and the continue button should be usable again each time. A valid session should still open the payment confirmation dialog. A session active elsewhere should still show the "Sesión se encuentra activa en otro dispositivo" toast and go to login. A completed payment should still reach resultPago with the raw API response.